Several helpers in the XMI exchange utility class cast their arguments to PropertyMap, Container, Element_ or Link before calling members such as properties(), childReferenceCollections(), canCreateChildReferenceCollection(), createChildReferenceCollection(), setObjectPropertyValue() and Destination. These casts make the code noisier, hide which type actually provides each member, and suggest a runtime failure mode that callers have to reason about. The helpers should call these members directly on the values they already hold, with unchanged results. That makes the real contract of each helper clear and easier to maintain.

Right now, getting an element's properties goes through ((PropertyMap)element).properties(). getDefaultReferenceCollection, createRwiDiagram and the named-diagram creator cast to Container to enumerate, check and create child reference collections. The template gets ElementProperties through a cast to Element_. The parent-activation lookup casts msg.getRwiElement() to Link before reading Destination. The comment above the properties loop claims the cast can throw InvalidCastException.

My understanding is that the declared types of these values probably already expose the members being called. Entity, the entity template returned by createEntityTemplate(), and the return type of getRwiElement() would then make these casts redundant upcasts that add nothing. If so, the casts can go without any change in behaviour. That is a better route than adding more type checks or wrapping the calls in helpers, which would only add layers around what is already a direct call. I need to confirm on each declaring type that the members really exist there. If one does not, the build will catch it, and I would stop rather than alter an interface as part of this tidy-up. I am not touching anything else in the class.

There are some small points to watch. In the Destination lookup, I am keeping the outer (Entity) cast, because Destination is still being returned as an Entity. Only the inner Link cast goes away, which leaves a harmless pair of parentheses around msg.getRwiElement(). The comment about InvalidCastException above the properties loop no longer matches the code once the cast is gone, so it still needs a look and probably a rewording or removal. The try/catch for VetoException around reference-collection creation stays as it is, because creation can still be vetoed.

There should be no behavioural change, so the existing import tests are the main check. A useful test would import a model containing diagrams, both with and without a requested name, plus a sequence message with a parent activation. It should confirm that the diagrams are created under the right owner, that the name lands in ElementProperties, and that the parent activation resolves to the destination of the parent message's link.